Several report screens in the desktop app have no automated coverage. These are stock status, minimum stock level, stock count, stock list, stock cost, customer statement, customer status and summary, monthly purchase/sales, invoice list, and cash status and movement. Only a few reports are tested today, so a regression in filtering, totals, printed report text, the designer's row counts or the "new" reset could ship unnoticed. I want end-to-end tests for each of these screens against the seeded report data. Each test should drive the form through the main menu the way a user does and check its filtered rows, totals, rendered report text, designer output and field reset.

The ReportTests class already exercises a few report forms. One existing test ends by clicking btnyeni and asserting that the date mask returns to "  .  ." and the cari and stok name boxes are empty. The class also has helpers I can reuse: Login, Forms, Tarihler, Kolon, Rapor, Tasarla, Cari, Stok, Scalar and Seed. Those helpers cover picking dates, reading a grid column, rendering a report to text, getting the designer summary, picking a cari or stok card, and querying the database. The remaining report forms reached from the main menu have no tests, and that gap is what I'm filling.

I'll follow the shape of the existing tests instead of inventing a new harness. For each form I open it via its ToolStripMenuItem, set filters, click btnara, and assert on named grid columns. Then I render with the form's report button, check the designer reports the expected "Table (n satır)", and click the reset button. One awkward point is that button names differ between forms. Some use btnrapor and btntasarla, others Button1, Button2 or Button3. A few use NewButton, StartDateButton, SelectStartDateButton or StartDatePickButton rather than btnyeni or btnilktarihsec. I have to match each form's real control names. The cash status form's designer reports "Table1 (" rather than "Table (", and I'll assert that string as is.

The expected values come from the seeded report data, so I need to keep them consistent with it. Stock status in depot 2 for "Raporlu" during March 2024 expects 24 in, 9 out and 15 remaining. The stock count expects 15 remaining, and the stock list expects rack R1 with 15,00 in the report. Minimum stock level expects a difference of -35. Cost expects 20 in and 5 out, with 11,80, 17,70 and 29,50 in the report text. The customer statement for 5–11 March expects documents 300002, 300001, 700001 and 900002. It also expects debit 128,5, credit 100 and balance -28,5, and 900001 must be excluded. Customer status expects 128,5, 403,7 and 275,2. The invoice list with type 3 expects only 900002, totalling 88,5. Cash movement expects receipts 100, payments 40, balance 60. If the seed doesn't produce these numbers, the seed needs a look rather than the assertions loosening.

Some edge cases need care. The stock count total label, lbltopkalan, sums all rows of view_stokdurumu, not just the filtered one. So I compare it against Scalar("select sum(kalan) from view_stokdurumu") instead of a hard-coded value, and the test survives other seeded stock. Cash status lists every kasa. I locate "Rapor Kasası" by index in the kasaadi column rather than assuming its position. The customer summary may include other caris, so I use Contains on the cariadi column and only check for "Table (" in the designer. Monthly purchase/sales may return rows in either order, so I sort the adet values descending before comparing. Decimal labels are parsed with CDec, while report text is matched in the Turkish-formatted form, such as "403,70".

The cash movement form filters by ddl_int_kasa_id, and I set it from Seed()("kasa") rather than a literal id. The depot filters use SelectedValue = 2, which assumes the seed puts the stock in that depot. The date-range header "Tarih: 01.03.2024 - 31.03.2024" should appear wherever the report prints dates. That confirms the chosen range reaches the report parameters.

What the tests should pin down for each form is this: the filter narrows to the expected rows, the aggregate columns and labels are correct, and the rendered report contains the key values and headers. The designer should see the same row count as the grid, and the reset button should clear the dates and name fields. Grouping related forms in one test, such as stock status, minimum level, count and list, keeps login overhead down while each form keeps its own assertions.